Several runtime handles in the .NET binding do not yet behave as test scenarios expect. Value handles should have equality and hashing that follow the value, so a bool true equals int 1 in a set. A disposed function handle should fail with a clear "disposed" error. Collection handles should support membership checks that fail once their optimizer is disposed.

The modeler tests create values through CreateBool and CreateInt, and flag reports itself as an Int with GetValueType. Whether two HxmValue handles holding the same content are equal, or hash alike, is probably not defined yet. That blocks putting values in sets or dictionaries. I want equality to follow the value type and payload rather than the wrapper instance, so true and 1 match. HxmFunction has Call and probably Dispose, but calling after disposal needs to throw HxException with "disposed" in its message. A crash, a null reference, or a silent success would be wrong.

Other binding files need work too. HxCollection needs a Contains method. It should answer correctly for a set holding 2 but not 3. It should throw HxException once the owning GarleraOptimizer is disposed, so it probably has to check the parent's disposed state. The tests should pin down the bool/int hash match, the disposed-call message, and the collection's behaviour after disposal.